The grid and property-grid nodes under calravia.WSConfig.Configurator.Nodes throw BTException with bare numbers like 1004, 1104 and 1107. These say nothing about their meaning and are easy to mistype. Each throw should name the error it raises, and the numbers users see must not change.

In WebPagesAlarmsGridEx, SetData and Draw each catch any exception, log it through LogManager.LogException with a tag naming the method, and throw a new BTException. SetData passes 1004 and Draw passes 1104. The same pair of numbers appears in the scenarios, probes, cameras, clock, Ethernet and IP-enabling nodes, and 1107 is used for failed property edits. A reader has to look up what each number means. I want each call site to read as "unable to set value node" or "unable to draw view" instead.

I'll use the named members of the ErrorCodes enum, unableToSetValueNode and unableToDrawView, and cast them to int, since the BTException constructor takes an int. That keeps the codes and the constructor unchanged. This file can refer to ErrorCodes without qualification. Some sibling files write StaticManagers.ErrorCodes, so I should check which usings each file has. I also need to confirm each enum member's underlying value equals the old literal, because the message lookup probably depends on it. A test should check that SetData and Draw still throw BTExceptions whose codes are 1004 and 1104.